When a tile side has no matching element, board generation misbehaves. In maze mode, an empty side drops its entry from the per-tile slot list, so later neighbour lookups by index read the wrong slots. Outside maze mode, instantiation is handed nothing. Empty sides should stay empty in maze mode without disturbing neighbour matching, and should take some half otherwise.

Right now, in the per-side loop, when isMazeMode is true and go is null, the loop logs and continues without adding anything to Slots. The neighbour lookups use the count*4-3 and (count-width+1)*4-2 indexes, and those assume exactly four entries per tile. So one skipped side shifts every later lookup and pairs halves with the wrong neighbours. When maze mode is off, a null go goes straight to Instantiate. I keep the layout fixed by adding an empty FullSlot for the skipped side instead of trying to recompute the offsets. Outside maze mode I fall back to a random entry from halfs. The comment about Slots also needs updating.

A test should rename the element that matches red so that nothing matches it. In maze mode it should then check that some slots have fewer than two children while the halves that do touch still agree in name and colour. With maze mode off, every slot should have two children. The existing touching-halves helper has to skip slots that are empty.